VisionModeUI no longer compiles because the enum on DisplayModeInfo that marks special display modes has been renamed. It also forces every caller of SelectDisplayMode to pass a GameObject, even callers that have no button or object to give, such as code that drives the voxel view. The UI should build again and let those callers switch modes with only a mode and subtype.

VisionModeUI walks DMB.DisplayModes twice. The first pass adds ordinary entries: modes whose Special is none, that are present in PresentMap, and that are not LowPriority. The second pass collects the special modes, those whose Special is anything but none. Both checks name the enum nested in DisplayModeInfo as SpecialTypes, and that enum is now called SpecialMode. I only change the qualifier in those two checks. The none value and the conditions stay the same, so the same modes still land in each group.

SelectDisplayMode needs Gx as a required argument, but newer callers, probably the code around the new surface-guided voxel mask plane, have no GameObject to pass. I give Gx a default of null rather than adding a second overload, because the optional parameters that follow it already work this way. Existing call sites behave as before. I still need to check whether the body of SelectDisplayMode uses Gx without a null check, and to find any other place that uses the old enum name.